In the auth-group save loop, the checked item's text sits in a variable called `text`. The name does not say that the value is a control name used as the key into `controlList`. The variable needs a descriptive name so the lookup and the insert read clearly. Behaviour must not change.

The loop walks the items of checkedListBox1. For each checked item it reads the display text with GetItemText and uses that string to index controlList. The looked-up control id goes into the Sys_Park_AuthGroup_Control insert, next to rowCount as the group id. The comment already states the invariant: item text equals a controlList key because both come from the same cName values. The variable name `text` hides that role, so a reader has to connect it to the dictionary key on their own. Renaming it to `controlName` makes the key relationship plain at both the declaration and the lookup. Other forms in this pass drop or rename similarly generic locals such as `num` and `text`.

This is a pure rename of a local that is scoped to the if-block. The SQL string, the dictionary lookup and the isEdit branch that follows all stay as they are. There is no new edge case. A missing key would still throw as before. A test only needs to confirm that saving a group with some controls checked inserts the same groupId/controlId rows as before.